One-time reads on a filtered or ordered database query ignore the query. After calling StartAt, EndAt, EqualTo or a limit and then reading the value once, the REST back end fetches the whole location and hands back every child, as if no filter were set. Callers get more data than they asked for, and results differ from what the same query should give. A one-time read should honour the query's bounds and limits. Separately, the JSON helper this code relies on has moved to a different namespace, and this file needs to follow it.

The one-time read enqueues a GET on RequestQueue through Http.RequestWithAuth, passing only this.Url and the auth token. The query methods build new DatabaseQuery instances with Util.DictPlus, adding entries to queryParams. StartAt, EndAt and EqualTo store their bound as JSON text, so "a" keeps its quotes and 5 does not. But the GET never reads queryParams, so every filter is dropped and the response is the whole location.

The fix is to put queryParams on the URL of that GET with HttpUtil.UrlParams. By its doc comment it returns "?k1=v1&k2=v2" with keys and values escaped, or "" when there are none. The quoted JSON bounds therefore reach the server escaped. Http.Request then adds the auth token. When the URL already contains "?", it joins with "&" instead, so the filter and the auth key sit together in one query string. An unfiltered query gets "" from UrlParams and keeps its current URL with only the auth parameter. I reuse the helper that Http.Request already uses for its own parameters rather than joining strings by hand. That keeps the escaping in one place.

Alongside this, the MiniJSON helper now lives in the EvFirebase namespace. It is backed by Newtonsoft.Json and returns null for malformed text. So the using directive and the fully qualified calls change from SydeTo to EvFirebase. This covers the Deserialize calls in the read callback and in ParseChangeMessage, and the Serialize calls in StartAt, EndAt and EqualTo. Serialize now goes through JsonConvert, so the quoted-string and bare-number forms should still hold. That is worth confirming. I still need to check whether other places that build query URLs, such as listeners, already pass queryParams or need the same treatment. The server probably also expects an orderBy alongside the bounds; I should check how the order methods fill queryParams.

A test should pin down three things. A query built with StartAt("a") requests a URL whose query carries startAt with the escaped, quoted value and an auth parameter joined by "&". A number bound such as EndAt(5) appears without quotes. A plain reference with no parameters still requests the bare URL with "?auth=" only.